The dungeon screen's arena does not show the player's defence line-up in MyInfoPanel. The arena page should list the heroes of the player's own team, for example a level-15 hero showing "Lv.15". The arena should look as it does in the real game, and the flow of arena, fight and back to the arena should be testable end to end.

The table maps "Class.field" keys to counts. Judging by its entries, those are the lengths of UI arrays that the player program fills in itself, such as the leaderboard tab states, lgPKChooseMag's five foes and CampGrid's five team places. MyInfoPanel.headPosList has no entry, so the defence panel's head positions are probably never built up, and nothing shows under headPosList0. The defence line-up has the same five places as the team setting, so I give headPosList a count of 5. I put it next to the CampGrid entries and widen the comment above them to say the five places are shared by the team setting and the defence. A special case in the panel code would be more work for the same result, since this table is where every other fixed-size list lives.

It probably still needs checking whether MyInfoPanel fills all five slots or only the ones with a hero, because a team smaller than five leaves slots empty. The arena play test should dump obj_PVP/MyInfoPanel and expect headPosList0's heroHeadPic0Prefab(Clone)/Hero_Lv label "Lv.15". It should also click through the result window back to the arena and check that the arena shows the rank taken.